On 64-bit processes the progress dialog's native message struct no longer matches the Win32 MSG layout. PeekMessage then writes past the struct or misplaces fields, which can corrupt memory or garble message data. The dialog should work correctly on both 32-bit and 64-bit builds.

The NativeMessage struct in ProgressDialog is passed by reference to PeekMessage, which fills it according to the Win32 MSG layout. Today it declares Hwnd, WParam and LParam as int. That is only correct in a 32-bit process. On 64-bit, HWND, WPARAM and LPARAM are 8 bytes each, and the real MSG is larger than our struct. PeekMessage then writes beyond it and shifts Message, Time and the point fields to the wrong offsets. The doc comment even claims 32-bit widths are the correct layout, so the comment needs updating too.

The fix is to make those three handle-sized fields IntPtr so their width follows the process bitness. Message, Time, PointX and PointY stay int because they are 32-bit in both layouts. Sequential layout then inserts the padding after Message on 64-bit. I still need to check any code that reads Hwnd, WParam or LParam as int, or compares them with int, since those uses would now need conversions. A test could assert that Marshal.SizeOf of NativeMessage equals 28 bytes under 32-bit and 48 bytes under 64-bit, or at least scales with IntPtr.Size.